Rewards that get queued in RewardManager (puzzle pieces, hats, customizations) are collected but never handed to the rewards menu, so the rewards screen has no way to show them. The screen needs to pull pending rewards one at a time, each with its name, type, congratulation message and the right icon, and learn when the queue is empty.

Today RewardManager only appends to m_rewardsToShow through Queue, storing a type, an item string, a rarity and an unlocked flag. Nothing consumes that list. The rewards screen works with MenuHDRewards.RewardUIElement, so the simplest bridge is a method that dequeues the front entry and fills one of those elements. It returns a bool and passes the element out, which lets the menu loop until the queue is empty without a separate count check. I take from index 0 so rewards appear in the order they were earned.

The congrats text is localized, with HUD_REWARD_UNLOCKED when the entry is unlocked and HUD_REWARD_NEW otherwise. Puzzle pieces get the shared UISprites.PuzzlePieceIcon. Hats and customs get a rarity icon from their own UISprites array, indexed by the ERarity value. Other types get no icon. The description is just the type name for now. When the queue is empty, the out element is still initialised, so callers never see garbage. A test should queue a puzzle piece, check that it comes back with the puzzle icon, then check that the next call returns false.